Building play-by-play for an MLB game feed that has no plays yet, such as a scheduled game or a partial feed, throws instead of producing an empty result. The play-by-play should come back as an empty list when AllPlays is missing, so that such games still process.

CreatePlayByPlay reads gameFeed.LiveData?.Plays?.AllPlays and groups it by inning. The null-conditional chain means that if LiveData, Plays or AllPlays is null, inningPlays ends up null. The foreach over it then throws a NullReferenceException, as the summary admits. The fix I want is for that case to yield an empty list. The least intrusive way is to iterate over inningPlays or, when it is null, an empty sequence of IGrouping<int, Play>. An early return would also work, but the fallback keeps one code path and matches the guard going into the sibling pitch-sequencing loop over playsByInning. I also need to reword the XML summary to say the list is empty.

That sibling work, plus the null check on linescore in SetInningAndCount, covers the same missing-data feeds elsewhere. A test should pass a GameFeed with null LiveData and one with null AllPlays and expect an empty list with no exception. It should also confirm that a normal feed still keeps feed order.